The workflow code does not compile cleanly. One part of the outer workflow class declares its own private ProcessingFileInfo holding IsSrDictation, and another part already declares an internal ProcessingFileInfo. The flag should live on the single processing-file object the rest of the workflow uses.

In this file a nested private class ProcessingFileInfo carries only the IsSrDictation property. The other file already has an internal ProcessingFileInfo in the same namespace, with fields for the dictation being processed and DictFileName kept in step with Dict. That one is probably nested in the same partial outer class. If so, the two declarations are duplicate type definitions, so the compiler rejects them. Even if they were merged, their accessibility differs, private here and internal there, and partial declarations must agree. I could move IsSrDictation into the other file's class. That would mix this file's speech-recognition concern into the shared definition, though. Declaring both parts internal partial keeps the property next to the code that uses it and still yields one type.

While I am here, the CharsetDetector alias to the Core type looks unused in this file, so I will drop it. I still need to confirm nothing here refers to CharsetDetector. A test should check that IsSrDictation on a ProcessingFileInfo instance works alongside Dict and DictFileName on that same object.